When a user switches quickly between assets, or asks for keyword suggestions for one phrase while another request is still running, the suggestion box can show the answer meant for an earlier phrase or asset. A request made during another one can also go unanswered. Suggestions should only ever appear for the phrase and asset that is currently shown. Every request for that current phrase should get an answer.

Right now Request calls m.RequestIfNeeded(phrase) once and then polls for up to 300 rounds of 100 ms until m.SuggestionsAvailable is true. After that it reports Suggested and fires StatusChanged(false). Nothing checks which phrase those suggestions belong to. If the macro already holds another phrase's answer, that answer comes back at once. If the macro is busy, it parks the new phrase, so a single RequestIfNeeded call may never be served. Several overlapping tasks can also each report, and the stale one can win. My plan is to record the most recent phrase in a volatile Latest field and set it on every call, including null or blank ones, so that a call with no phrase cancels whatever is outstanding. The loop will keep calling RequestIfNeeded until m.Phrase matches the phrase and suggestions are available, or until Latest moves on. A superseded task then returns quietly without calling Answered or StatusChanged(false). I am choosing this over per-request cancellation tokens because the macro already exposes Phrase to match against.

Callers that read Suggested directly get the same issue, so I will add SuggestedFor(phrase). It returns an empty array when the macro's phrase differs. The cue-card code should use it, and ModelToView should clear the box and send TextualSuggestions.Request(null) only when the asset actually changes. A test should check that an older phrase's answer is never reported after a newer request. It should also check that a phrase parked behind a busy request is eventually answered.